The input tests depend on order in ways that break easily. The test class decides for itself whether InputMgr needs initialising, by checking for its listener object, because the start tests may or may not have already done so. The click-and-hover test also replays a log at its end. Replaying inits InputMgr a second time and registers its mouse handlers twice, which leaves every test that runs afterwards working against a doubled manager. I want InputMgr set up once per run, the way the player's start path does it. I also want the replay check to run last and stand on its own, so other tests see a clean manager.

At the moment the test class has a static constructor that brings up the Stage and calls InputMgr.Instance.init() only when GameObject.Find("InputMgrListener") returns null. An instance constructor then resets the listener group to InputGroup.DEFAULT. Stage itself builds the engine by hand: it sets the layer names, sets IN_GAME_MODE, inits Engine at 480x320 and inits SceneMgr. So each fixture either repeats or guesses at what the start path does. The replay sits at the tail of ObjectsAreClickedAndHoveredThenALogIsReplayedAndRecorded for one reason: the second init doubles the mouse handlers, so the clicks have to be asserted first. That only protects the assertions inside that one test. Whatever xUnit runs next in the process still gets the doubled handlers.

I'll make Stage's static constructor go through Started.Run(), so the engine, scenes and managers are left exactly as the start path leaves them, InputMgr.init included. That lets the test class drop its own init guard. Its constructor then only needs Stage.Up() and the listener group reset. I'm not keeping the Find-based guard, because it couples the tests to a GameObject name and hides whether init really happened once.

The replay half moves into its own nested class in a "Replay" collection. To run it last I'll set a test collection orderer at assembly level that sorts collections with the display name "Replay" to the end, and turn off test parallelization. Ordering collections only means something if they don't overlap in time, and the managers are shared process-wide singletons anyway. I'm choosing a collection orderer over a test-case orderer because the doubled handlers leak across classes, not just within one class.

Once the replay test stands alone, it can no longer rely on the hover test having left the live mouse where the final assertion expects it. So it sets UnityEngine.Input.mousePosition itself, to (200, 215). The comment and the expected log still say (200,105), probably because the y axis is flipped against the 320-high screen. The test must also call Stage.Up() and reset the listener group itself, since it is a separate class and doesn't get InputTests' constructor. The pending key-up trick for reading the current frame stamp stays the same.

The tests should pin down a few things. The click-and-hover test should pass on a manager that was initialised exactly once. The replay test should still report the pointer at (100,100) after the first update, and it should hear the same actions as the live path. Its exported log should equal the replayed log with the live move appended at frame s+1. Running the whole suite in any class order should give the same results, because Replay always comes last.